The help text for the Show Talk command is wrong. Asking for help on it prints the help for "Set Dx Count", which is about the default number of displayed spots. Users need help that describes Show Talk and gives correct example invocations.

ShowTalkHelp.Exec sets the distribution to ToRequester and adds lines to cmd.Tx.Msg. It then hands the command to a Publisher. The problem is that the lines it adds describe "SEt Dx COUnt", with examples like "Set Dx Count 50" and "SE D Cou 10". This was probably left in when the class was made from the Set Dx Count help handler. The routing and publishing are fine. Only the message content is wrong, so I replace just those Msg.Add lines. I keep the DistroType assignment and the Publisher call exactly as they are.

The new text gives a one-line description, "Show Talk - Shows talk messages", and two examples: "Show Talk" and the slash form "Show/Talk". It keeps the same four-space indent the other help lines use. I don't list abbreviated forms, because I haven't checked which abbreviations the parser accepts for Show Talk. I'd want a test that runs Exec and asserts that Tx.Msg contains these three lines and that DistroType is ToRequester.